When an Outlook appointment or task that carries a known contact as a recipient is synced back to the database, the attendee record is never created and the sync reports errors. This happens because contact IDs are GUIDs but the contact lookups treat them as whole numbers. Looking up a contact by email or by name should return the real contact ID. A recipient who matches a contact should then become an event attendee, with no errors during sync.

Right now `gf_GetContactIDByEmail` runs `Convert.ToInt32` on whatever `ExecuteScalar` returns. `gf_GetContactIDByName` returns the scalar through an `Integer` return type. Contact IDs are GUIDs, so a successful match either fails to convert or cannot carry the real ID. The callers in the appointment and task paths test for `= 0` or `> 0` and pass the number on to `gf_CreaterNewEventAttendee`, so a known recipient never turns into an attendee. I'll change both lookups to return `Guid`, with `Guid.Empty` as the "no contact" value in place of 0. Wrapping the integer result, or returning a string, would keep the wrong type for every caller. When nothing is found the scalar is `Nothing`, which VB turns into `Guid.Empty`, and that value suits this case.

Each caller in the general class then has to change. The `ll_contactId` variables become `Guid`, the zero tests become comparisons against `Guid.Empty`, and the ID is passed to `gf_CreaterNewEventAttendee` as `ToString()`. One thing still needs a look: whether the provider returns a `Guid` or text for the ID column, and whether that converts cleanly. A test should add a known contact's email to both an appointment and a task, run the sync, assert that attendee rows exist for both events, and assert that no errors were logged.